The manual stock adjustment entry is posted wrongly. When stock falls, both the debit and the credit carry the same amount, and when stock rises, no debit is produced at all. A rise in stock should be debited by the amount of the increase, and a fall should only be credited, so that the entry balances correctly.

The debit getter returns zero when automatic adjustment is enabled for this line or for "Stocks", or when the accounting type is Balance_Verification. It also returns zero when VariationTotale is greater than or equal to zero. In every other case it returns -1 * VariationTotale. So a drop from 1000 to 700 gives a debit of 300. The credit getter's comment says it uses the same condition so that both sides give the same amount for a decrease. That means a decrease lands on both sides and an increase lands on neither. The cause is that the debit's sign test and its negation are inverted. A stock increase should be debited and a decrease credited.

I'll flip the debit guard to VariationTotale <= Montant.Zero and return VariationTotale directly. A rise from 700 to 1000 then debits 300. The credit side already handles decreases, so I only change its comment to say that only a decrease is credited. A zero variation still yields zero on both sides, and the three early-exit conditions stay untouched. Tests should check that 700 to 1000 gives a debit of 300 and a credit of 0, that 1000 to 700 gives a debit of 0 and a credit of 300, that an unchanged stock gives zero on both sides, and that each guard condition forces zero.